The Android till is moving onto the shared app-logic types, but the shared button icon set lacks many icons its screens use, such as barcode, bluetooth, calculator, sync and signature. The shared icon set should cover every icon the Android till shows, so its drawable mapping builds against the shared type.

The shared icon enum in ZenbeNia.Public.AppLogic.Controls currently ends at Rename, Cutlery and RaiseHand. It is probably ButtonIcon, since the Android UI extensions switch on ButtonIcon values to pick drawables. The Android code is being pointed at the shared types: its keyboard mapping now uses Qwerty, Integer and DecimalSigned, and its table view uses WallVertical and Desk. Its icon switch refers to members like Barcode, Bluetooth, Contact, Clear, DayMenu and Take that the shared enum lacks. Icons it already shares, such as Add, Cash and Tick, need nothing new.

I append the missing members after RaiseHand, under a comment marking them as the Android till's own icons. I don't slot them in alphabetically, because that would shift the numeric values of existing members, which may be stored or compared somewhere. That still needs a look. The Android switch should give each new member a drawable, keeping its current reuse, where Clear shows the add icon and TickCircle shows the apply icon. A test should check that every icon value gets a drawable.